The view-layer tests cover player movement and similar cases, but nothing checks that interactive props show world state in the scene. Two gaps matter. A research-node socket should take a power cell when the player clicks it. It should unlock the research, use up the cell and light its indicator. A door should swing open while its node gets a signal and close again when the source is disconnected. Without tests for this, a regression in the view sync for these props could go unnoticed.

The test class already drives a scene with Scene.start, steps it with Scene.frames, and finds behaviours with Object.FindObjectOfType. There are helpers for adding props, piping one prop to another, reading UI labels, and counting inventory items. So I can write scene-level tests against the real behaviours rather than unit tests on the world data alone. The view is what users see, and that is what I want to pin down.

For the socket, I give the inventory one PowerCell and place a ResearchNodeUnlockLights prop rotated 180 degrees so it faces the player. After some frames, the indicator's SpriteRenderer should be disabled and the left-click label should read "(LMB) Insert Power Cell". After a Mouse0 frame and more frames for the insert to finish, the Lights research is unlocked, the PowerCell count is 0, and the same renderer is enabled. The frame counts are guesses at how long the look-at and insert take. If they turn out too short, I raise them rather than loosen the assertions.

For the door, I keep its PropHandle from setup because the prop pointer may not stay valid after the scene starts. I check that the doorAnimIndicator leaf starts at 0 degrees on the y axis. Then I add a SourceSpark, pipe it into the door, and expect 90 after two frames. Disconnecting the spark's first node connection point through NodeLogic.disconnect should bring it back to 0. The reverse step is the important one, because it catches a door that opens once and never closes. I compare angles with a 0.01 tolerance to allow for floating-point error.